Connection results that the device reports the instant reception starts never reach our receiver in the V5_2 receive layer. The handler is attached only after the main manager has started, so an early result is lost. Every connection result raised once start is called should be forwarded.

Today the V5_2 receiver's StartReceiveEventControl(bool isCreateCache) calls m_Main.StartReceiveEventControl(isCreateCache) first. Only after that does it attach OnEventNotifyConnectionResultInfo to m_Main.EventNotifyConnectionResultInfo. The comment there says this ordering is intentional, so that results are forwarded once reception is running. In practice, anything m_Main raises during or just after its own start fires with no subscriber and is dropped. The fix is to swap the two statements, subscribing first and then starting, and to rewrite the comment to match. The same reversal needs to be made in the sibling receivers for V4_10 through V5_6.

I am keeping the handler-per-call behaviour unchanged and not adding a guard against double subscription. That behaviour is already documented as a caller contract, and the repeat-start comment still holds. A test should pin down that a result raised synchronously inside m_Main's start reaches OnEventNotifyConnectionResultInfo.